Surviving every wave of a bonus level opens the result box with "Achievement Completed!" and a bonus of 20 coins. That bonus never reaches the player's coin total, though. After they leave and return to their world, the coin counter still shows only the coin they picked up. The advertised reward should be added to the coin balance, shown right away, and still be there after the game restarts.

When the player survives all waves, BonusLevel_Controller waits briefly and then calls Global.uiController.ShowBonusLevelResult(true, rewardPerWave*maxWaves). By design, that reward is the full per-wave total, not the coins actually collected. The call only displays the number, so the balance stays at whatever was collected. The existing test even asserts "1" coins after leaving, which locks in the bug. The fix is to also call Global.uiController.AddCoins with the same amount, passing true. I expect that flag persists the value, but I still need to confirm that in AddCoins. Crediting the coins at the same spot as the result message keeps what is shown and what is paid in sync. Crediting them on the Leave click would not do that, because the main panel would show a stale total while the result box is open.

The test should first check that Text_Coins reads "21" while the result box is open. It should check "21" again after Btn_Leave and the return to the saved world. Finally it should restart the game and confirm "21" survives, which proves the coins are saved. The test name should change too, because the reward is now paid, not just shown.